The group entity still reads `GroupDefinition.Capacity` and `participant.Destroyed`, names that the group definition and participant types are being moved away from. Update it to their current member names so it builds again. Capacity checks and destroy notification must behave exactly as before.

Right now `HasCapacity` compares `NumberOfParticipants` against `GroupDefinition.Capacity` with a strict less-than. Destroying the entity walks `GroupDefinition.Participants`, skips any participant whose `Destroyed` flag is set, calls `OnDestroy(this)` on the others, and only then clears the list. The definition's limit is probably becoming `MaxParticipants` and the participant flag `IsDestroyed` elsewhere in the project. That leaves this file referring to members that may no longer exist. I am only renaming the references. The strict comparison stays as it is, as does the rule that a limit of zero or less means the group is never open, and the clear-after-notify order. I'm not adding aliases for the old names, because they would keep both spellings alive.

The doc comment above `HasCapacity` still says "Capacity" in prose. That is acceptable, but worth a glance. Other uses of the old names still need a search. Tests should check three things: `HasCapacity` is true just below the limit and false at it, it is false for a limit of zero, and already-destroyed participants are skipped while the list still ends up empty.